The two checkboxes beside the relation combos, checkRel1Person and checkRel2Person, are wired to handlers named cbPersonFirst_CheckStateChanged and cbPersonSecond_CheckStateChanged. These names suggest combo boxes and a CheckStateChanged event. In fact the handlers are attached to the checkboxes' CheckedChanged event. Their summary comments also say they handle SelectedIndexChanged for the person combos. This misleads anyone reading or maintaining the form. The handlers, their comments and a nearby remark about them should name the actual controls and event, so the code reads truthfully. Behaviour must not change.

Right now the form subscribes checkRel1Person.CheckedChanged to cbPersonFirst_CheckStateChanged and checkRel2Person.CheckedChanged to cbPersonSecond_CheckStateChanged. Each handler only calls fillRelationsCombo, passing its relation combo (cbRel1 or cbRel2) and the checkbox's Checked state. Three names disagree with this wiring: the method names point to person combos, the event in the names is CheckStateChanged when the wiring uses CheckedChanged, and the XML summaries claim SelectedIndexChanged. The names were probably never updated after the controls changed, but whatever the cause, a reader following the wiring is sent the wrong way.

I'll rename the handlers to the standard designer form, control name plus underscore plus event: checkRel1Person_CheckedChanged and checkRel2Person_CheckedChanged. That pattern matches how the designer names handlers, so a search for the control finds its handler. I'll rewrite the summaries to say they handle CheckedChanged for checkRel1Person and checkRel2Person, keeping them in Polish like the other comments. A smaller option would be to fix only the comments and keep the old method names. I don't want that, because the names are the part that misleads most. The other option is to subscribe to CheckStateChanged, which would make the old names true. That changes wiring and risks a subtle difference in behaviour for a change that is meant to be purely cosmetic.

The subscriptions in InitializeComponent need to use the new names. The comment near the PersonsCount == 0 branch talks about the boxes' "CheckStateChanged handlers" refilling the combos with types, so it should say CheckedChanged too. These handlers are private. I still need to search the project for other references to the old names, such as other subscriptions or .resx/designer leftovers. Otherwise the build fails, or a stale reference stays behind.

Nothing changes at runtime. The same event fires the same body. A useful test is to toggle each checkbox and confirm that cbRel1 and cbRel2 still refill according to Checked. It should also check that with no people, unchecking the boxes still fills the combos with types.